The build help panel marks field slots as blocked ("ban") when they already hold objects. This is only correct for the player on the left side of the battlefield. For a player on the right side, the panel checks the wrong sections and shows blocked slots that are free, or misses occupied ones. The overlay should reflect the active player's real sections, whichever side they are on.

Right now PanelHelpBuild loops over lanes and section indices and asks ControllerBattlefield.Instance.lanes[laneIndex].GetSectionObjects(sectionIndex) directly. The panel's sprite grid uses the active player's own point of view. Lane sections, though, are probably numbered from the left edge of the battlefield. So when activePlayer.battlefieldSide is not SIDE_LEFT, the panel looks up the mirrored section. The fix is to map the index before querying: keep sectionIndex on the left side, and use 7 - sectionIndex otherwise. The sprite array stays indexed by the player-relative sectionIndex, so the layout of the panel does not change. Only the occupancy lookup changes.

The same check happens in two places: the initial sprite creation and the later refresh loop over sections 1 to 3. Both need the identical mapping, or the panel would disagree with itself after an update. I still need to confirm that 7 is the correct mirror constant for the lane's section count. A test should place an object in a known absolute section and check that a right-side player sees "ban" at the mirrored panel slot and not at the unmirrored one.